The trueness (bias) verification chart always draws the bias line at the absolute bias. When the tested method reads lower than the reference, the line lands on the wrong side of zero among the plotted differences. This misleads anyone reading the chart. The line should sit at the signed bias.

In the chart-drawing code, the bias line's value F is taken from zv.差值B绝对值, which is the absolute difference. That is fine when Y averages above X. When the columns are swapped and the tested method is lower, though, the plotted differences are negative while the bias line stays positive. The textual verdict handles this case already. Only the chart is wrong. The fix is to compute F as the signed difference zv.Y均值 − zv.X均值, rounded with converthelper._toDouble to Config.DecimalDigits so it matches the other plotted values. I won't add a sign flag to the absolute value; the two means give the sign directly and keep it consistent with how the differences are formed.

For the test, I'll extend the existing form test. It swaps the X and Y values in dataGrid columns 1 and 2, reruns Verify(form, 1, 0.5m), and asserts that the first point of the "偏倚" series on the chart is exactly −0.2. The label change from (a-b)/a to (a-b)/b in the other form is a separate text fix.